A neighbourhood town's asked-resource slots can be left empty, but the trading code assumes every slot is filled. An empty slot causes a null reference when resources are restocked, when later slots check for duplicates against it, and when offers are generated. Empty slots should be tolerated: they ask for nothing and produce no offer.

Today the restock loop reads this.AskedResource[j].Resource without checking whether the slot entry itself exists. The duplicate check for later slots reads this.AskedResource[k].Resource.Id for every k below j, and a comment there claims earlier slots must have been filled, which no longer holds. In the offer pass, after GainedResource[j] is reset to null, the code goes on to build a log and an offer from AskedResource[j] with no guard at all. Any null slot, or one whose Resource is null, therefore throws somewhere along the way.

The fix is to treat an empty slot as asking for nothing rather than to force-fill it. The restock condition also checks the entry for null. The duplicate loop skips null earlier slots and I replace the outdated comment. In the offer pass I continue right after clearing GainedResource[j], so an empty slot is left with no gained resource. Tests should cover a null slot at the first and middle positions, plus a slot whose Resource is null, and check that restocking and offers for the other slots still work.